Smart port ports come out in the wrong order once a port number has two digits. PORT10A currently sorts ahead of PORT2A, which scrambles the oneline connections. Ports should be ordered by their number. Separately, loading custom linetypes should not fail on machines that lack the connections folder.

The method that collects the used upper and lower ports sorts each list with OrderBy(p => p.Name). That is a plain string comparison, so "PORT10A" lands before "PORT2A". I could parse the digits out of each name, but the names all share the PORT prefix and end in a single letter. Ordering by name length first and then by name gives numeric order for these, and it avoids writing a parser. A name that breaks the pattern would defeat this, and that is acceptable here. The upper and lower lists both need the same ordering, and I'll add a comment saying why. A test should use ports 1A, 2A and 10A and check that 2A comes before 10A.

LoadAllCustomLinetypes calls GetFiles on a hard-coded folder under ProgramData. If that folder is missing, it probably throws a DirectoryNotFoundException. I'll check folder.Exists first and return early, so there are simply no custom linetypes to load.